The UniDAC SQL monitor's class-reference type no longer fits the reworked class-reference types in the Devart.Dac layer, where the monitor's class descriptor is now exposed as MonitorClass with a singleton Instance. UniDAC should build against that layer again, and the monitor should still be created for an owner, still report the caption "UniDAC", and still hand back the globally registered UniMonitor, which may be null.

Today TUniSQLMonitorClassType derives from TCustomDASQLMonitor.TCustomDASQLMonitorClassType. It relies on that parent for its FTypeInfo field, and it reaches its parent descriptor through TCustomDASQLMonitorClassType.FTypeInfo. GetMonitor, CreateInstance and GetCaption are declared as overrides of methods the parent declares. The Dac side now names the descriptor MonitorClass and exposes it through Instance. So I rebase onto MonitorClass and point FClassParent at MonitorClass.Instance. I also give the class its own static FTypeInfo, because the static constructor assigns the descriptor to it and the inherited field probably no longer exists under that name. TUniTransactionFake gets the same treatment: its own FTypeInfo, DelphiClassRef as base, and CreateInstance becomes virtual.

For the three monitor methods I switch from override to virtual. This assumes MonitorClass no longer declares them with matching signatures, and I still need to check that. If it does declare them as virtual, my versions would hide the base ones. Any code that calls GetCaption or CreateInstance through a MonitorClass reference would then get the base behaviour instead of "UniDAC" or a TUniSQLMonitor. A test should go through the descriptor as the Dac code sees it. It should check that CreateInstance yields a TUniSQLMonitor, that GetCaption returns "UniDAC", that GetMonitor returns UniMonitor or null when none is registered, and that FClassParent equals MonitorClass.Instance.